When a spike cube breaks under a cube the player adds, the spike is removed, but its burst effects ("ExplosionLand" and "dici") can stay in the scene instead of going back to the pool. They leak, and the pooled effects are not available for reuse. After the break, both bursts should be released and the spike gone.

This test already places cubes, breaks rocks and checks that the cubes and rocks are gone. A spike breaking under an added cube has no coverage, and that is where the bursts probably stay live. The spike object is removed, but the land explosion and the "dici" burst are probably spawned and never returned, or returned only on a path that an added-cube hit does not take. The fix belongs where the spike breaks: each burst it spawns should get the same timed return to the pool that the rock bursts already get, rather than a one-off destroy.

The test should take the next spike, "SpikeCube1", and hit its Spike child with a cube placed at (6, 3). After waiting 0.3 s it should check that the spike, "ExplosionLand" and "dici" are all absent. Checking only the spike's removal would not catch the leak, so the two burst names have to be asserted as well.